The gallery painting builders in this partial class are hard to read. Most of them declare their return type with the fully qualified System.Drawing.Bitmap, even though the method bodies already use plain Bitmap. In the duel setup, the coin-flip flag is named aIsA, which says nothing about what the flip decides. I want these spots tidied so the code states its intent plainly: consistent type names and a flag whose name says which group flies in from the left. Nothing should change in what the paintings look like or in how duel pairs are picked.

The builders MakeMona, MakeGogh, Canvas, MakeErmine, MakeVitruv, MakeSunflowers and MakeSelfPortrait each declare a return type of System.Drawing.Bitmap. Inside the same methods the locals are declared as plain Bitmap, for example Bitmap b = Canvas(...) in MakeVitruv and MakeSelfPortrait. Graphics, Color and RectangleF are also used unqualified in Canvas's signature. So the short name already resolves in this file, and the qualified return type is just noise that makes the signatures look unlike everything around them. Shortening it to Bitmap only changes how the code is spelled, not the type.

The duel setup picks a from 0..2 and b from 3..5 (the Van Gogh group). It flips a coin with rnd.Next(2) == 0 and uses the result to choose which index becomes left and which becomes right. The flag is called aIsA, which reads like a tautology. What it really means is "a goes on the left": when it is true, left = a and right = b, and otherwise the two swap. Renaming it to aOnLeft matches the comment above it and makes the two ternaries read correctly at a glance. The expressions stay exactly the same, and the same number of rnd calls happens in the same order, so a seeded run still produces the same pairs. duelA.Gogh and duelB.Gogh still come from left >= 3 and right >= 3.

I could add a using alias or qualify everything consistently the other way. But the file already relies on the short System.Drawing names, so dropping the qualifier is the smaller and more uniform choice. I'll leave the painting geometry, colours and the sizes scaled by S alone. This is a readability pass in step with similar local renames elsewhere in the class, such as the heavy-shell loop's variables and a redundant float cast in a leg-drawing loop. Those are separate edits.

Since behaviour shouldn't move, the useful check is a regression one. With a fixed Random seed, the duel setup should assign the same paintingPool entries to duelA.B and duelB.B, and the same Gogh flags, as before. The builders should return bitmaps of the same dimensions, for example 84 by 62 times S for MakeGogh. The build itself will confirm that Bitmap still binds to System.Drawing.Bitmap and isn't ambiguous with some other Bitmap type in the project's usings. That ambiguity is worth a quick look before I settle on the short form.